The Igla driver's tag indexes and request codes have names that don't match what they measure. Kx holds the product level, DensTemp the water level, LayerSepSum the fuel volume, and RidOfDissolvedGases the fuel mass. The Russian comments are right, but the identifiers mislead anyone reading the polling code. Rename them so each name states its quantity.

The TagIndex enum and the HostLink request constants disagree with their own comments. Index 0 is documented as the product level, yet it is called Kx and is polled with CalcKx (0x04). Index 1 is the water level but is called DensTemp. Index 13 is the reduced density, named ProdDens_Med and requested with ProdDens1 (0x09). Indexes 25 and 26 are fuel volume and mass but are named LayerSepSum and RidOfDissolvedGases. LayerSepMass1 and LayerSepMass describe layer separation with no mass involved. I'll rename these to OilLevel, WaterLevel, CalcDens, LayerSep1/LayerSep, OilVolume and OilMass. I'll keep every numeric value, because the values are the wire protocol and the tag positions.

The awkward case is HostLink. CalcDens takes over 0x09, and the point-density request at 0x0A becomes ProdDens1 in place of the old ProdDens2. So ProdDens1 changes meaning, and every use of it needs checking, not just a compile. The package dictionary in DevIglaLogic has to follow the new names. Any remaining ProdDens2, LayerSepMass, or enum-name references probably need a look too. While in there, I'll fix the InBufLenght spelling. I'll also replace the hard-coded 8/3/4/3 loop bounds in the channel prototypes with the DeviceConst maxima. A test should pin that each renamed request byte and tag index keeps its old numeric value.